When a wheel is set to rotate along "y", it turns a fixed amount every frame, whatever the frame time. The other axes already scale by frame time. The "y" wheel should do the same so its speed does not depend on frame rate. The level test's expectation for "y" should match.

Right now `rotate.Update` calls `transform.Rotate(0, speed, 0)` for the "y" axis, so the turn per frame is just `speed` and takes no account of `Time.deltaTime`. The "x" branch carries a comment that speed 10 at 0.02 s per frame turns 0.2 degrees. That means at least that branch is already time-scaled, and "y" is the odd one out. The level test builds the expected angles as `d = 10 * Time.deltaTime` for "x", "z" and "-z", but for "y" it hard-codes 10 degrees. In effect it pins the frame-rate-dependent behaviour.

I'll multiply `speed` by `Time.deltaTime` in the "y" branch, the same way the comment describes for "x". That is simpler than reworking the axis dispatch. Then the test's "y" case needs to expect `(0, d, 0)` instead of `(0, 10, 0)`. That way the test checks that one `Engine.Frame()` turns the "y" wheel by speed times delta time, like the other axes. The "Y" case with `default` angles stays as it is. It probably checks that the comparison is case-sensitive, so an uppercase axis gets no rotation.